Two bugs in the SQL repository code. First, when a node lookup runs with suppressErrors set and the node is missing, any warnings the caller already passed in through loadProcessWarnings are thrown away and only the new warning is returned. Second, process map versions read from the database lose their fractional part. Callers should keep their earlier warnings, and fractional versions should be reported exactly as stored.

In the suppressErrors branch for a missing node, the code always sets loadProcessWarnings to a new StringCollection before adding the NodeIdNotFound warning. Because the parameter is passed by ref, this replaces whatever the caller supplied, so earlier warnings are lost. The comment there even says so. I want to keep the caller's collection and only create a new one when it is null. Reusing the caller's collection is better than copying the old entries into a fresh one, because the caller already holds a reference to it. The return value stays NodeType.Invalid. stateNameForRestartNode can still be null, and it is still used only to format the warning text. A test should pass in a collection that already holds one warning and check that the result holds both, and a second test should pass null and check that a collection holding only the new warning comes back.

The identity loop reads column 2 through Convert.ToInt32, which rounds, so a stored version like 1.5 comes back as a whole number. Switching to Convert.ToDouble with the invariant culture keeps the fraction. This only works if ProcessIdentity.Version can hold a double, which I still need to check. A test should read a fractional version and assert it survives unchanged. I will update both comments to match the new behavior.